The recharge forms still call the message popup through the old fully qualified `Adventure.View.Forms.FrmMessage` path. The rest of the view code refers to it as plain `FrmMessage`. These forms should match that so the project builds and reads consistently.

In the channel-balance branch, both the "余额充足" and "余额不足" prompts call `Adventure.View.Forms.FrmMessage.Popup`. The code sits in `AdvGame.View.Forms.Recharges`, and sibling forms are moving to the short `FrmMessage` and `GameCenter` names. So the long path here is probably stale or at least inconsistent. I'll use the short name and let it resolve through the enclosing namespace or the existing usings. I'm not adding an alias or a new using, because the neighbouring forms already rely on this resolution. The popup text, the `PopupStyle.OKCannecl` style and the callbacks stay exactly as they are.

Nearby recharge and hero forms need the same cleanup in the same pass. That covers the `GameCenter` paths and the result enum members now spelled `Success`, plus other renamed members such as `ArtifactStatusType.Use`. The real check is that everything compiles and that `FrmMessage` binds to the intended class. It's worth confirming no second `FrmMessage` is in scope. Beyond that, a smoke test that both balance prompts still appear is enough.